The report view form (frmReporteVista) still lives under the old Privenex namespaces and imports a long list of Privenex.* namespaces. This form needs to move to the Alpha naming so it builds against the Alpha assemblies and resources, and it should import only the namespaces it actually uses. Nothing a user sees should change: searching, filling the grid, exporting, printing, saving and restoring grid layouts, the date-type list and the client-specific report selector must all behave as they do now.

Today the form is declared in namespace Privenex.Seguimiento. It pulls in about twenty Privenex usings covering cache, reporting, text, conversion, controls, helpers and properties, and much of the code reaches its types with full Privenex paths: Privenex.DAO.Seguimiento.DA.Search, Privenex.DAO.Seguimiento.Settings, Privenex.DAO.Seguimiento.ParametrosDA, Privenex.DAO.Seguimiento.Factory.SqlFactoryDA, Privenex.Util.Shell. The designer code loads the Borrar_16 image through global::Privenex.Seguimiento.Properties.Resources. If the project's types are now published under Alpha, which is probably the case, none of these references resolve any more.

My plan is to change the namespace to Alpha.Seguimiento and cut the imports down to the ones the code really needs: Alpha.AgentesRoles.BO, Alpha.BO.Seguimiento, Alpha.DAO.Seguimiento and its DA, Entities and Factory sub-namespaces, Alpha.Util and Alpha.Util.Crud. I'd rather not map every old using one-for-one. Several of them look unused here, and a shorter list reduces the chance of name clashes. Each fully qualified Privenex path, apart from Privenex.Util.Shell and the FechasTipo list type, becomes the matching Alpha path, and the two global:: resource references point at Alpha.Seguimiento.Properties.Resources.

Trimming the usings affects how some short names resolve. The print footer calls Factory.getUsuarios(), and that worked because Privenex.Generica.Dao was imported. That using goes away, and the Alpha.DAO.Seguimiento.Factory namespace comes in, so a bare Factory would be ambiguous or bind to the wrong thing. I'll write Alpha.Generica.Dao.Factory.getUsuarios() in full. The FechasTipo constructions in CargarFechasEnCbo currently use DAO.Seguimiento.FechasTipo, which only resolves relative to the enclosing Privenex namespace. With Alpha.DAO.Seguimiento imported I can just write FechasTipo, and the foreach over the list already uses that short name. Shell.execute resolves through Alpha.Util once that is imported. I'll keep Search, Settings, ParametrosDA and SqlFactoryDA fully qualified, because short forms could collide with similarly named types in the other imported namespaces.

The saved grid layouts are a case to think about. SettingsDA.SelectByFirst looks rows up by Windows account name, this.Name and the grid name. None of those depend on the CLR namespace, so existing stored layouts should still be found after the move. I want to confirm that the form's Name is set explicitly and does not come from the type's full name. The client 4464 branches that show the report selector and narrow the date types read ParametrosDA.Parametro.NroCliente, and only the qualifier on that changes. The cache clearing call deleteCacheDRAVARIO also keeps the same logic and only gets a new qualifier.

Beyond this file, I need to check that the project's root namespace produces Alpha.Seguimiento.Properties.Resources with a Borrar_16 entry, that Alpha.Generica.Dao.Factory exposes getUsuarios with UsuarioNombre, and that anything that creates or references frmReporteVista by its full name now uses Alpha.Seguimiento. Any resx file tied to this form may also embed the old type name, and I need to look at that.

For verification, the first check is a clean compile with no ambiguous-reference errors, particularly around Factory and FechasTipo. After that I'd test by hand. A search fills the grid. The export opens Explorer with the file selected. Print preview shows the current user's name in the footer. The clear buttons show their icon. A layout saved before the rename is still restored afterwards. For client 4464, selecting the second report limits the date types to officialization.